The alias for System.Drawing.Printing.PrintDocument is misspelled as "DrawingVPrintDocument", with a stray "V". It reads like a typo and makes the printing code harder to follow. Rename the alias to a clean, accurate name wherever it is used, with printing behaviour unchanged.

The file aliases System.Drawing.Printing.PrintDocument as DrawingVPrintDocument. The "V" has no meaning, and it sits oddly beside the other aliases such as PrintQueue and PrintServer. Its one visible use is in the bitmap printing path. There, inside the using block for BitmapImageToBitmap(previewImage), a print document is created and its DefaultPageSettings.Margins are set to zero to avoid the top/left offset issue. I am renaming the alias to DrawingPrintDocument. It keeps the "Drawing" prefix because System.Printing and WPF types are also imported, and a bare PrintDocument would be ambiguous.

This is a purely local rename. A using alias is file-scoped, so nothing outside this file can depend on it. I only need to make sure every use inside the file is updated, and a compile catches any I miss. Behaviour does not change: the same type is constructed and the margins stay zero. No new test is needed beyond the build passing and existing print tests, if any, still succeeding.